The lowest build-problem severity is being renamed from Info to Message, and the Cloud Phone widget checks still report with the old name. They need to report Message instead so they compile and keep their advisory, non-blocking level.

Today WidgetChecks reports three advisory findings at BuildProblemSeverity.Info:
- CP108, that navigator.storage.persist() is always false.
- CP111, that dark-scheme styles never apply.
- CP122, the widget with no URL yet, pointing at cloudphone.json.

The KaiOS checks use the same level for the recommended 112×112 icons, KO104 and KO203. The severity enum is probably losing its Info member for Message, so every one of these references has to move together. Otherwise the build breaks.

The intent is a pure rename. I keep each code, message text and position (CP122 stays at line 1, column 1) exactly as it is. I don't promote any of them to a warning, because none of them should block a build. Other producers and consumers of the severity still need a look: anything that maps severities to output, or prints the level's name, may show "Message" where it used to show "Info". A test should pin down that CP108, CP111 and CP122 come out at Message severity with their codes unchanged.